In the match-two game, once all four pairs are collected, the win reward is added to the player's saved money on every frame the completed screen stays up, so the balance keeps climbing. A win should pay exactly once, and a later win should pay again.

Update in Match2_Cam checks objectcollected >= 4 on every frame. Once the fourth pair is matched that stays true. So each frame reads the player's "_Doller" value from PlayerPrefs, adds the reward, writes it back and updates the completed screen. The longer the screen stays up, the more money is added. The sibling mini-games ImageSwap_Main and Match_imgRot have the same flaw, so I'm fixing all three the same way.

I want the payout to happen only on the frame the win condition turns true. I'll keep a private bool paid and pay only when objectcollected >= 4 && !paid. Every frame, right after the payout check in Update, I set paid to the current value of the condition. I prefer this to a latch that is set only inside the branch. With my approach, a restart that drops the count below four re-arms the payout by itself, and no restart code has to remember to clear a flag.

Tests should cover two things. The balance must not change over several extra frames after a win. A second solve after a restart must pay a second time.